ATC code has no way to get airport weather from the multiplayer session today. The session can send weather reports, but nothing on the ATC side asks for them, and nothing keeps them around. ATC needs to request weather for a set of airports by ICAO code, then look up the latest report for a given airport at any later time. Lookups should not care about letter case, and should return nothing when no report has come in yet.

ATCManager builds a NetworkedATCWorld and forwards its MessageReceived and MessageSent events. It also sends packets such as UsernameUpdate through World.SendPacketAsync. The shared client now decodes WeatherUpdateResponse and raises WeatherUpdateReceived carrying the report array, but nothing listens to that event. I will subscribe to World.WeatherUpdateReceived in the constructor, next to the other handlers, and store each report keyed by its ICAO code. A second method sends a WeatherUpdateRequest with the list of codes, following the same fire-and-forget SendPacketAsync pattern that username visibility already uses.

I am not exposing another pass-through event that callers would have to cache themselves. Instead I keep a ConcurrentDictionary. The event probably fires on the networking thread, while Update and the callers run on the game side, so a plain dictionary could be read while it is being written. The ICAO is upper-cased with the invariant culture both on write and on lookup, so "eddf" and "EDDF" find the same entry. A null reports array is treated as empty. A report whose ICAO is null would still throw, and the lookup also throws on a null icao, so callers must pass a real code. A newer report for an airport replaces the older one.

A test should raise a weather response with mixed-case codes and check that a lookup in another case finds the report. It should also check that an unknown code returns null, that a second response overwrites the first, and that a null reports array is harmless.